When the shell tests run more than one program run in a process under Mono, posts from later runs never arrive. The boot strapper's background start posted to the run's thread goes unprocessed and the run hangs until timeout. Every run should process its own posted work, as the program does.

Each run starts a new thread and installs a fresh WindowsFormsSynchronizationContext on it, so the boot strapper's background start should post to that thread's message loop. Under Mono that does not happen. Mono's WindowsFormsSynchronizationContext probably marshals every post through one static control, the private static field invoke_control. That control is created on the first window thread of the process. In a test process, that is an earlier test's thread, whose message loop has already ended, so later runs post into a dead loop and wait until the timeout. The program has only one window thread, so it never hits this.

I will not rework the context or the boot strapper. Before setting the context, I create a Control on the run's thread, force its handle, and set invoke_control to it through reflection with BindingFlags.Static and NonPublic. The field lookup returns null if the runtime does not have that field, which probably needs a guard for non-Mono runtimes. Once runs no longer hang, the ShellTests timeout can come down from eight minutes to four. A test should check that a second run in the same process still ends.